Several local variables in the RepoVersus plugin have names that do not match what they hold, and this makes the code harder to read and review. A parsed settings packet is called `level`. A lobby info label is called `id`. A player key in a loop is `key`, and the Settings menu button is `extraButton`. Similar mismatches appear in the other plugin files. I want these locals renamed so each name says what the value actually is. Behaviour must stay exactly the same, and the names should read the same way across files.

In the main plugin class, several names say the wrong thing about what they hold. In the websocket message handler, the packet from `JsonUtility.FromJson<ServerManager.SettingsPacket>(e.Data)` goes into a variable named `level`. The handler then branches on `level.setting` for "levels", "seed", "setSeed", "forfeitOnDeath", "levelFilter" and "multiplayerItems". Only two of those branches, "levels" and "levelFilter", are about levels. Anyone reading `setSeed(level.newValue)` or `currentLobby.settings.forfeitOnDeath = (level.newValue == "True")` could easily think a level object is being read. The comment above it already says the value always arrives as a string and `levels` is parsed with `Int32.Parse`. That is clearer when the variable is plainly the settings packet.

The other cases are smaller. In the lobby page, the two gray labels saying "The lobby leader has not" / "joined a RepoVersus lobby yet." are created with `MenuAPI.CreateREPOLabel` and stored as `id`. That suggests an identifier, when the value is a label whose `rectTransform` and `labelTMP` get styled. In the round-reset code, the loop walks `currentLobby.playerData.Keys.ToList()` with a variable called `key`. Each key is a player, so `player` says more. In the menu setup, the button found by "Menu Button - Settings" is called `extraButton`. The nearby code already uses `quitButton`, `tutorialButton` and `singlePlayerButton`, so `settingsButton` fits with them.

I am renaming only and leaving the code structure alone. The settings branch could become a switch, or a dictionary of handlers, but that would change the control flow in a task meant to change nothing. The existing comments also describe this code as it is: the string values, the "True" comparison, and the ToList copy to avoid changing the dictionary while iterating it. Those comments still hold after a pure rename. I keep each new name local to its block, so nothing shadows anything else. The two label lambdas each declare their own `label`, just as each had its own `id`, and neither lambda captures anything outside itself.

The same cleanup belongs in the other files so the naming matches everywhere. The other menu patch should use `publicButton`, `singlePlayerButton`, `tutorialButton`, `quitButton` and `settingsButton` in place of the `UnusedButton` numbers and capitalised locals. The ServerManager filter buttons should use `position` in place of `temp`. The start and ready handlers should name their outbound packet `packet`, not `sock`. The toast setup should call the cloned source `healthMax`, not `canvas`. The enemy filter loop should use `thisEnemy`. None of these touch fields, public members, or the strings passed to `Find`, which must stay exact.

The main risk is a missed reference. A leftover `level` or `id` would simply fail to compile, which is good. The subtler risk is a rename that lands on a name already in scope. I should check that `label`, `player`, `settingPacket` and `settingsButton` do not clash with fields or outer locals in those methods. If one did, the compiler would reject it or, worse, shadowing could silently change which value is used.

A behaviour test mainly needs to show nothing moved. A settings message for each of the six setting names should still update the matching `currentLobby.settings` field before `updateFields()` runs. A non-numeric "levels" value should still throw from `Int32.Parse`. A round reset should still give every player in `playerData` a fresh `PlayerData`. On the main menu, Quit should still take the Tutorial position and Settings the singleplayer position.